Each transport computes record timestamps on its own, as milliseconds since the Unix epoch, and repeats the same epoch arithmetic in several places. Any change to how records are stamped would have to be made in every copy, and the copies could drift apart. All transports should stamp records the same way, defined in one place, with no change to the values produced.

In this TCP transport, a private GetTimestampNow subtracts a UTC 1970 DateTime from DateTime.UtcNow and returns TotalMilliseconds. It is used for _ConnectTime when connecting and for each packet passed to _PacketAggregator.AddPacketWithTimestamp in ReadMessages. The BLE code keeps its own EPOCH field for the same subtraction, and another transport has a public GetTimestampNow built the same way. Every stamped record passes through the Aggregator, so I'm giving it the epoch and a static Timestamp(DateTime utc) that owns the conversion. I'm passing in the DateTime rather than reading the clock inside Timestamp so the BLE GetConnectionTime can convert its stored _ConnectTime as well.

Here I'm removing the private helper and calling Aggregator.Timestamp(DateTime.UtcNow) at both sites. The BLE EPOCH field goes, and its methods delegate to the new function; the other public GetTimestampNow also delegates, and I'm keeping it because callers probably rely on it. The BLE connect time still needs its ToUniversalTime call, since Timestamp expects UTC. A test should check that Timestamp returns 0 for the epoch and the expected millisecond count for a known UTC date.